Alex's voice lines (the conversation line and the four follow-dialog sets) are built by a private helper, Lines, in this part of World. It duplicates the voice-clip helper that the enemy world code already has: both make half-second AudioClips named after the line text. Two helpers for one job can drift apart in clip length or naming. Alex's lines should come from the same single helper the enemy voice lines use, so every placeholder voice clip in the play world is made the same way.

Right now the Alex setup builds the m_coreDialog of the BTPAVBasicPlayer and the m_startFollowClips, m_pauseFollowClips, m_whileFollowingClips and m_whileFollowingApocalypseClips of FollowDialogSet through a private static Lines(string). It wraps one AudioClip.Create(line, 0.5f) in an array. EnemyWorld already has Clips(params string[] lines), which does the same thing per line with Array.ConvertAll and is commented as the voice-line helper. The only thing stopping reuse is that Clips is private to EnemyWorld.

So I'll make EnemyWorld.Clips internal, point all five call sites at EnemyWorld.Clips with the same single strings, and delete Lines. Moving Clips up to World itself would also work, but that means taking it out of a nested class that other enemy code probably calls without qualification, so it touches more code for no real gain. Widening its access to internal is the smallest change. A single string passed to the params overload gives a one-element array, the same shape Lines returned, and the clip name and 0.5 second length are unchanged. Nothing Alex does at runtime should differ.

Only Lines goes away, so I should search for any other callers first. A compile catches any I miss. The existing play tests that talk to Alex and have him follow should still pass unchanged. It is also worth a check that the subtitle still reads the clip name.